The home screen should draw the selected mixer's matrix lines and mask lines straight from the device's data. Today the screens cannot learn which inputs reach each output, whether an output's mask slot is on, or what the outputs are called. They also do not redraw when crosspoint mutes change, so clearing a mixer leaves stale lines. The lines should show the real routing and mask state for each output. They should follow any mute change on the device, including a full clear.

The method that sets crosspoint mutes sets point.Mixer.Mute on each crosspoint and sends the block with FUN_MIXER_SET, and then it stops. Nothing tells the screens that the routing changed. I will send the selected mixer under the BroadcastVisibleMuteChange token once the loop ends, rather than once per crosspoint, so the line view models rebuild a single time. A test should pin this down: after ClearMixer("dsp"), every line reads "Mute".

The line screens also need lookups this class does not give yet. For each output I will build a byte per input, '1' where the existing per-crosspoint GetMixingState returns "On" and '0' otherwise. I reuse that overload instead of reading Mute again, so the meaning of "on" stays in one place. If the mixer cannot be found, I return an empty array rather than throwing. The mask-line state reads MaskBlock.Mask.Mark. It returns false when any part of that chain is null, when outindex is past the end, or when the slot is not 1. This version's device keeps no mask attribute, so that lookup returns null, and its callers will probably need a look to make sure they handle it.

Output names come from the selected mixer's channel data. ChanModel.GetSelectChanData(mixer).Outs holds channel numbers as strings. I parse each one and pass it to ChanNameString, which numbers from 1 with outputs after the inputs. I key the result by the mixer's Model.ID, and the result is empty when nothing is selected. The test should check, for two inputs by two outputs, that the outputs number as "3" and "4". It should also check that an output with no input shows muted, and that an output that has an input shows only while its mask slot is on.